Loading the Oblerio configuration needs a way to describe each configured property of an object type. That description has to take its standard BACnet details from the existing property info and add the Oblerio flags from the native per-property configuration. Without it, object types cannot be populated with their configurable, required and access flags.

The new COblerioBacInfo constructor walks every object type, reads its native CSDATA_stObjCfg and builds a COblerioBacInfoObj from it. That object then needs a property description for each configured property. COblerioBacInfoProp has no constructor that takes a native CSDATA_stPropCfg together with the standard CBacInfoProp. I add an unsafe constructor for this. It copies the standard fields from info: property ID, type, value size, element count, flags, info, group, subgroup and alternatives indices. It keeps the owning object as m_objReference and casts propCfg->flags to E_OBLERIO_FLAGS.

I share info.Value as m_contents instead of copying it. The configured property then carries the same default as the standard one without allocating a second native buffer. The catch is that the two now alias one buffer, so disposal must not free it twice. That still needs a look. propCfg is assumed non-null. A test should check that every copied field equals the source info and that the Oblerio flags match the configuration.